The compiler warns about two local variables in the ring-by-text form that are assigned but never read. One holds the result of saving a preset, the other the result of rebuilding the preview. The warnings should go away without changing how the form behaves.

When saving a preset, the handler stores the return value of preset.Save() in a local named saved and never reads it. The text-change handler does the same with profile, which holds the RebuildResult from m_Generador.UpdatePreview(). Both calls are kept only for their side effects: writing the preset to Settings.FolderPresetsTextRing, and refreshing the preview before AddToUndo and the redraw. Dropping the locals and calling the methods as plain statements removes the warnings and keeps the call order.

I could act on the results instead, for example telling the user when a save fails or skipping the undo entry when the rebuild fails. But that would be a change in behaviour, and nothing in these handlers says what should happen on failure, so I leave that decision for later. I keep both calls as they are so no side effect is lost. There is nothing new for a test to pin down beyond checking that saving a preset and editing the text still work as before.